When a user disconnects a connected WiFi network from the screen control view, a "WiFi disconnected" success message pops up even when the disconnect fails or returns no result. Users are told it worked when it did not. The success message should appear only when the disconnect actually succeeds.

In both disconnect paths in this view model, the callback passed to NetWorkService.Instance.Disconnect calls ResultBox.Instance.ShowResult with ScreenCtl_DisconnectWIFI and ResultType.Success as its first statement. That happens before it checks whether result is null or IsSuccess is true. So a null result or a failed one still shows the success message, and the failure branch then runs on top of it. The fix is to move the ShowResult call inside the success branch, beside the existing LogDebug call, in both callbacks. The else branch stays as it is. I am not reworking the failure handling here, though it probably deserves a look later.

The same mistake exists in the ControlChildVM view model with BatchOperationResultManager.ShowPopup, so I am fixing it there in the same way to keep the two screens consistent. One disconnect request goes out per connected network. With two networks connected, each success still gets its own popup, and that is still the case after the fix. A test should stub Disconnect to return null, a failed result and a successful one, and check that the success message appears only in the last case.